The SFTP transfer session is broken in several ways. Listing a remote directory goes through a call that looks like it removes the directory instead of opening it. The existing-file attributes on a transfer (the ones that also set progress) are copied into the start byte, chunk size and length, where they corrupt the next transfer, when they are really file times. The async state machines also have no way to be started, so the class does not hang together. The session should list directories correctly, record those attributes as times, and close handles reliably.

Right now the async operations in this partial TransferSession are hand-written state machines: ResponseReaderStateMachine, the close, open-directory, download and open-handle machines, and so on. Nothing in this part of the class creates them, sets their builder and state, and calls Start. The call sites inside the machines await methods whose names are unclear or misleading: WriteBytesAsync3, RemoveDirectoryAsync, SyncFilesAsync and pX. The class is also declared sealed and derives from SshClientSession. The other part of TransferSession is moving to IAuthSettings and ISftpSession, so this declaration has to match it or the partials conflict.

The worst bug is in the directory listing. After checking that RemotePath is set (error 1106 otherwise), it awaits RemoveDirectoryAsync(owner.LastReply). Whatever that does internally, a list operation should open a directory handle, not remove anything. The finally-style step that always runs after reading is meant to release the open handle. It calls SyncFilesAsync, which says nothing about closing the directory. The second bug is in building a TransferRequest from existing file info. existingInfo.u goes to SetProgress, but eov, X and G go into SetStartByte, SetChunkSize and SetLength. Those three are file times, so a resumed or overwritten transfer would start at a timestamp offset with a timestamp-sized chunk. The download loop in the other part of the class has the same mapping, and I'm fixing it the same way there.

I'll add one small launcher method per state machine in this file. Each one fills the machine's fields, creates the right AsyncTaskMethodBuilder (generic where a value comes back: SftpPacket, byte[], TransferRequest), sets state to -1, starts it, and returns the builder's Task. RequestStatusAsync is the public one. It takes the expected response type, an error code (-1 accepts anything), the response id and a command name for error text, so ResponseReaderStateMachine needs those fields plus its working state declared. Then the call sites point at honest names: CloseHandleAsync in both places that used WriteBytesAsync3, OpenDirectoryAsync for the listing, CloseDirectoryAsync after reading, and FileExistsAsync for the existence check. I could rename the machines themselves too. But a few pairings stay odd: ReadDirectoryAsync starts HandshakeMachine, and SendBytesAsync starts RemoveFileStateMachine with the handle in its path field. Those need a separate look rather than a guess now. FileQueueLoader has fields but no MoveNext body and nothing visible starts it, so I'll drop it rather than keep a stub.

For edge cases, the close-directory step has to run both on success and after a read failure, or handles leak. Renaming must not move that step out of its always-run branch. CloseHandleAsync is called with owner.EmptyPayload in one machine and with a real path or handle in another, so it must accept both. RequestStatusAsync with errorCode -1 must keep accepting any status.

Other files have to change together. The other TransferSession part needs the same base-type change and the same time-field fix in the download loop. FileExistsAsync and the time setters on TransferRequest must exist where they're defined. The ExecutionContext wiring to the SFTP channel is also being renamed at the same time, and I still need to check it compiles against these names.

A test should pin down three things. First, listing an existing remote directory leaves it in place, returns its entries and closes the handle, including when a read fails midway. Second, after a transfer built from existing file info, the start byte, chunk size and length keep their configured values, while the modified, access and creation times carry eov, X and G. Third, a missing RemotePath still fails with 1106 before any request goes out.